The simulation routine that builds the grid, the sector search template and the sequential draw is hard to follow. Its working variables have short or unclear names, such as lists for nodes with and without values, the per-sector offset lists, a loop cursor, the chosen node's position and a retry flag. One region title is not descriptive, and one comment misspells "Nugget". The comments repeat these names, so reading or reviewing the index arithmetic takes guesswork. I want clear, descriptive names in the code and its comments, with the simulation behaving exactly as it does today.

This routine first builds every grid node in R, then I, then N order into one ArrayList, Grids. It records the indices of nodes without a sample value in Nongrids and of nodes with one in NonNongrids. It then fills an array of ArrayLists, S, one per search sector, with integer offsets. Each list is kept sorted by squared length. The main loop picks a random index wh from Nongrids, decodes it back to (I, N, R), gathers neighbours through S and NonNongrids, and kriges into arrays including Pu. For the indicator model it retries under a flag called Nobody. Locals Sc, CC and coo hold the sector number, the insertion cursor and the data-per-sector count.

None of this is wrong. The problem is reading it. "NonNongrids" is a double negative for filled nodes. "S", "Pu", "wh" and "coo" say nothing. The region title is unclear. The comments explaining the position formula and the conditioning order have to use these names too, which makes them harder to check against the arithmetic. The heading comment also spells the nugget as "NuGet".

My plan is to rename only. Grids becomes Nodes, Nongrids becomes EmptyNodes and NonNongrids becomes FilledNodes. S becomes SectorOffsets and Sc becomes sector. CC becomes place, coo becomes dataInSectors, Pu becomes Neighbours, wh becomes position and Nobody becomes NoAnswer. I also give the region a title that says what it covers. I could restructure further, for example by swapping the ArrayLists for typed lists or turning the repeated KrigingSettings lookups into locals. Those changes risk altering behaviour, such as boxing around Contains and Remove on ints. They would also make the review much bigger, so they wait for later. The Double[,] aCo declaration seems to be unused in this method, so I drop it. I need to confirm that nothing later in the method refers to it, and the build will show that.

Edge cases are mostly about scope. The new local names must not clash with anything else in the method or class. R, I and N are redeclared inside the simulation loop, and position and sector must not shadow or collide with a field or a later local. The sector computation must keep its integer arithmetic and its wrap at 360. The insertion loop must still compare place with the list count after the loop, so that an offset longer than all the others is appended. The "failed" bookkeeping must keep using the same index that is removed from EmptyNodes and added to FilledNodes. Otherwise the end condition, failed.Count < EmptyNodes.Count, changes meaning.

Every comment that names the old lists has to change with them. That includes the note on creation order, the note that fixed nodes never go into the empty list, the description of the sequential loop, the position-decoding example and the remark that a node without neighbours stays in the empty list. The "Moshakhas kardan Grid ha" region title also goes, since it is unclear what it means. User-facing strings, such as the status label text and the existing message box, stay as they are.

For testing, the Random is created unseeded, so simulated values cannot be compared between runs. A test should instead pin the deterministic parts. Nodes holding sample values should come out in SectionGrids unchanged, and back-transformed when the log model and back-transform are both on. The sector offset lists should hold the same offsets in the same ascending-length order for a small grid. A run should still end with every reachable empty node filled, with the progress maximum equal to the starting empty count. If it can be done without touching production code, a seeded run before and after would give the strongest check of equivalence.